The sync item class does not build cleanly. It imports a namespace that probably no longer resolves, and its property getters use a local named `field`, which newer C# compilers treat as a keyword inside accessors. It should compile without errors or warnings, and its behaviour must not change.

The `Status` getter first checks whether the stored status is `SyncStatus.NotModified`. If so, it loops over `Fields` and returns `SyncStatus.Modified` as soon as one field differs. The `HasWarnings` getter loops the same way and returns true when any field reports warnings. Both loops name the loop variable `field` inside a property accessor. Newer C# versions give `field` a contextual meaning there (the backing field), so the name is at least ambiguous and probably draws a warning or an error. Separately, `using PlantTools.Common;` sits at the top of the file, and its namespace probably no longer exists after the namespace cleanup elsewhere, where other files also drop stale usings.

I will escape the name as `@field` rather than rename it, so each loop reads the same and no logic is touched. I will drop the dead using, but I still need to check that nothing in this file needs a type from that namespace. Tests should pin down that `Status` still turns `NotModified` into `Modified` when any field differs, and that `HasWarnings` still returns true when only a field has warnings.